The skew-handling code for scanned pages uses local names that mislead readers. The helper object is called "wa", which says nothing about what it is. The detected angle is called "angleRAD", which implies radians, yet the rotation window it is checked against (above 0.2, below 10) reads more naturally as degrees. Anyone tuning those thresholds could misjudge the units. The locals in both skew paths should carry clear, unit-neutral names, and the OCR and deskew output must stay exactly the same.

Two places in this file create a LorlevoAForge helper and call ConverToGrayAndDetectSkewAngle. The first, in the grayscale branch, only normalizes the gray bitmap for OCR. The second takes the absolute value of the angle. It rotates both the source image and the gray copy with RotateImage only when the magnitude is above 0.2 and below 10.0, and otherwise keeps a plain clone. The names "wa" and "angleRAD" are the only problem. "wa" is opaque. "angleRAD" states radians, but a 10-radian ceiling makes little sense as a skew limit, so the value is probably in degrees. I still need to check what ConverToGrayAndDetectSkewAngle and RotateImage actually return and expect.

I'll rename the helper to "aForge" in both blocks so they read the same, and rename the angle to "skewAngle". That name describes what the value is without claiming a unit I haven't confirmed. I could name it "angleDeg" instead, but that would swap one unverified unit claim for another. Changing the thresholds or adding a unit conversion would alter behavior, and that is not what I'm after. The existing comment already explains the window in unit-free terms, so it can stay as it is.

This is a purely local rename. Nothing outside these methods depends on these names, and no other file needs to change. Every use of the two names has to be caught, including the out argument, the Math.Abs reassignment, the condition, and both RotateImage calls. Existing tests are the check here. Rotation should still happen at, for example, 5 and not at 0.1 or 15, and the gray and original images should still receive the same rotation.